On devices whose locale uses a comma as the decimal separator, a store product price like "4.99" does not parse, so the price in cents comes out as 0 or wrong. Prices should parse the same on every device locale.

The Price getter calls float.TryParse on _storeProduct.Price with the current thread culture, then multiplies by 100 and rounds. The comment already notes that if parsing fails the result stays 0. The price text uses a period as the decimal point, so under a culture like German or French, "4.99" either fails or is misread, depending on how group separators are handled. Parsing with CultureInfo.InvariantCulture removes the dependence on the device locale. I use NumberStyles.Float plus AllowThousands, so a value like "1,299.00" still parses, with the comma read as a thousands separator. I also update the comment to say "invariant culture".

Edge cases remain. Price strings with currency symbols will still fail and give 0, as before. I'm probably assuming the store hands back invariant-formatted text, and that is worth confirming. A test should set the current culture to something like de-DE and assert that "4.99" yields 499. It should also check that "1,299.00" yields 129900.